The color getter on the layout object instance geometry wrapper has redundant `(uint)` casts around values that are already unsigned. This adds noise when unpacking red, green and blue from the native packed color. I want the unpacking to read cleanly, with the same results and the same packing, and to match the cleanup being done across the other wrappers.

The getter calls `EDBLayoutObjInstanceGeometry_GetColor` and stores the result in a `uint` named `c`. It then masks out each byte and shifts it down: red is the low byte, green the next, blue the third, and the top byte is dropped. The mask literals are all non-negative and fit in `uint`, so `c & 0x...` is already `uint`. That makes each `(uint)` cast a no-op that only clutters the code. The same pattern appears in the layer color getter and in the polygon index arithmetic, and I'm tidying those as well.

I'm keeping the masks and the explicit `>> 0` on red, so the three channels stay visually parallel. I'm not switching to `byte` or changing the tuple type, because callers expect `Tuple<uint, uint, uint>`. Behavior is unchanged. A test should still pin down that 0x00336699 yields 0x99, 0x66, 0x33, and that a nonzero top byte is ignored.